When one command-line argument to the main form fails to process, every argument after it is silently ignored. Each argument should be handled on its own, so that one bad value does not stop the rest from applying. Separately, when an extension's MainInit throws, the failure is thrown away unrecorded; it should be logged so support can diagnose it.

Today the argument loop in the MainForm constructor sits inside one try with an empty catch. If the handling of args[i] throws, for example while a custom XML file is being processed, control leaves the loop, and no later flag such as DEVELOPMENT_MODE is applied. I want the try/catch moved inside the loop body so that a failure affects only that one argument. The substring matching and the else-if order stay as they are. The log line announcing the argument check moves out of the try. A test should pass a failing argument followed by a valid flag and check that the flag still takes effect.

In the extension initialization loop, the catch only calls E.ToString() and discards the result, so the failure leaves no trace. I'll call SupportUploadLogger.LogError with a message naming extension.GetType().FullName, plus the exception, so support uploads show which extension failed. The other extensions still initialize, as before. Other places that swallow exceptions the same way are getting the same logging treatment.